In the merge form, a partner or child line moved through FamReferenzHwcMove is wrongly deleted from list 2 while its family is still present. Also, when the shown family in the second list is the target of an ID change, its member lines keep the old ID. Both lists should stay in step with the buffer.

After the column-count adjustment, the function always calls RemoveItemBlock(iSub + 1, lSrc, cIF, "2"c) to drop the moved block from list 2. That is wrong when the move is a partner/child relink done by FamReferenzHwcMove, signalled by boMoveHWC. In that case the line has to stay in list 2 until the whole family is removed. So I skip the removal when boMoveHWC is set and leave the normal path alone. I still need to check that boMoveHWC is set and reset around that call.

The second part syncs the displayed family. Right now it only updates lstFamN. If the family whose ID is at item 0 matches sPtr and cIF is "I", the " sOld" references in the following lines are rewritten to " sNew". lstFam2 can show a family just like lstFamN, and the same mismatch occurs there, so I loop over both list boxes instead of copying the block. An empty list yields "" for GetIdNo and won't match. A test should cover an HWC move that keeps the list 2 entry, and an ID rename that updates lstFam2 as well as lstFamN.